The test player always launches the game with UNITY_RANDOM_SEED fixed at "7". Some outcomes, such as which prize a spin lands on, depend on the seed. A test therefore can't reach an outcome that seed 7 never produces. Tests need to choose the seed per player, with existing tests unchanged.

Player sets up a temp DataPath and starts a game process for each Run. It writes three environment variables, and UNITY_RANDOM_SEED is hard-coded to "7". Every test replays the same random sequence. That keeps runs reproducible, but any branch that seed 7 doesn't hit is out of reach. A new spin test needs the building prize and wants seed "1".

I'll add a settable Seed string property that defaults to "7", and Run will pass it into the environment. Keeping the default means existing tests that create a plain Player behave as before. A test can then pick a seed with an object initializer, new Player { Seed = "1" }. I'm not adding a seed parameter to Run, because one Player may run several times against the same prefs, and the seed should stay consistent across those starts. A test should check that seed "1" leads to the building upgrade popup and the raised BuildTypeCar pref, and that default-seed tests still pass.